The host application cannot be built or tested by itself right now. The device-list window refers directly to the main pages of all five mouse models (ML903NearLink, ML903SNearLink, ML9MiniNearLink, IxmeNia, TorroBex), so the whole app breaks until every model's folder compiles. The host (device list, update check, notifications, key-code tables) should build and be testable alone, with each model's pages brought back in later, one at a time.

When a device in the list is picked, the window switches on its `tag` and navigates `MainFrame` to the matching model's `MainPage`. Tags "01" to "05" map to `ML903NearLink`, `ML903SNearLink`, `ML9MiniNearLink`, `IxmeNia` and `TorroBex`. Each case names a type from a model folder, so the host only compiles if all five folders compile. While those folders are outside the build, these references and any `using` of their namespaces have to go. One shared file already imports `TorroBex.Common`, and that import also needs to come out. I still need to search for any other host code that reaches into a model namespace.

I will comment out each case instead of deleting it, and put a note above each one. The note gives the issue number and the issue's title, which states the folder and the tag. Whoever picks up issue 5, 7, 9, 11 or 13 then knows exactly which case to restore. I considered adding a default branch or a placeholder page, but that would be new behaviour to maintain and later remove. Conditional compilation symbols would also work, but plain comments with pointers are simpler while the models come in one by one. The catch is that the switch has no default, so picking any of these devices does nothing until its issue lands. That is acceptable for a staged bring-up, but the device list still shows the entries.

The tests should cover what the host owns by itself. `Config.CheckUpdate` should ask mlupd and report the newer installer in `LatestVer`. `CZNotification` should deliver each post to every listener of that name until the listeners are removed. The `HidMouseList` hid and macro encodings should be pinned, including the modifier bits, the press bit, the delay bytes with the low byte first, and the empty result for an unknown key.